The console screen test is flaky and weak. It checks only whether rows contain some orange pixels, and it does so with a font that libgdiplus renders unreliably. That font's glyphs sometimes come out as boxes and sometimes not at all. So the test can fail at random, and it proves little about where characters are placed. I want a test that reliably confirms the control is set up with the intended font, DejaVu Sans Mono at 12, and that checks text lands in the right columns and rows. It should also confirm that spaces stay blank, that nothing spills past the written text, and that clearing wipes the whole canvas.

Right now the test writes "AB" and then "W", and asserts that rows 0 and 1 each have more than 5 orange pixels and that row 2 has none. Rows are 14 px apart. The comment admits that Mono draws the private font's glyphs as boxes, so only rows are checked. The failure messages dump row counts, which suggests the threshold has been a source of trouble. In practice libgdiplus draws the private font as boxes or not at all, at random, so even a row-level "more than 5" check is unreliable. The clear checks also only look at a 100×50 corner.

My plan is to split the concern in two. I will confirm the configured font directly by reading the non-public instance field `ScreenFont` through reflection, asserting that its family is "DejaVu Sans Mono" and its size is 12. I will then replace that field with a system monospace font (`FontFamily.GenericMonospace`, size 9) so the rendering is deterministic. I considered skipping the font check altogether, or lowering the pixel threshold, but neither tests anything meaningful. Reflection is a bit fragile if the field is renamed, but it pins the setting that matters. This assumes the control reads `ScreenFont` at draw time and not only once at construction. I should probably confirm that in ConsoleScreen before relying on it.

With a predictable font I can check cells instead of rows. Characters sit in 8 px columns and 14 px rows. Writing "HELLO 42" should give the pattern "#####.##": every letter and digit cell has some orange, and the space cell has none. Everything right of x=64 on row 0 should stay empty. Then writing "X" should mark cell (0,1), and row 2 (y 28 to 42) should stay blank, which shows the cursor moved to the next line after WriteLine but Write did not advance a line. Clear should leave the entire canvas free of orange, not just the corner.

The later part of the test goes through the TextBox and the buttons. It needs the same tightening. After the Write button, cells (0,0) and (0,1) should contain ink and column 1 in both rows should be empty, which fits single characters on two lines. After the Clear button the full canvas should again be blank. The `row` helper gives way to a `cell` helper, and `System.Reflection` needs to be imported.